The login, reset and reset-password pages handle Enter in the password field through the component library's older key-interceptor factory. After the library upgrade that approach is outdated or gone, so these pages need to use the library's current key-interception approach. Enter with no modifier held in the "pw" field must still be intercepted inside "form" and still trigger the page's submit logic.

Right now Reset injects an IKeyInterceptorFactory and keeps its own _keyInterceptor field. On the first render it calls Create() and then Connect("form", options) with TargetClass "pw" and a single Enter KeyOptions (PreventDown "key+none", SubscribeDown true). After that it hooks KeyDown onto the interceptor's event. Login and ResetPassword follow the same pattern. The plan is to inject IKeyInterceptorService instead and call SubscribeAsync with the same element id, the same options and KeyDown as the callback. That removes the per-page interceptor field, the separate event wiring, and the comment about reusing one interceptor across renders, which would no longer be true. I am keeping the options exactly as they are so Enter behaves the same on every page. I am not inventing a local wrapper, because the library already provides this service.

I need to confirm that KeyDown's signature matches the callback type SubscribeAsync expects on all three pages. The old interceptor was never disposed, so I should check whether these components should unsubscribe from "form" when they are disposed. A test should confirm that plain Enter inside a "pw" element is suppressed and reaches KeyDown, and that Enter with a modifier held is not suppressed.